When the index field flag byte is decoded, the descending, numeric and case-sensitive bits are tested against bare literals 1, 2 and 4. A reader can't tell which bit means what without outside documentation. The bit meanings should be named in the code so the decoding reads clearly and stays consistent.

The loop that reads each index field builds OFFSET from hex bytes and takes LENGTH from b[offset + 2]. It then sets DESCENDING, NUMERIC and CASESENSITIVE by masking b[offset + 3] with 1, 2 and 4. The logic is right, but the flag meanings exist only as magic numbers. Anyone who later writes these flags back or checks another bit has to guess or duplicate them. I want named constants for the three bits, with the same values 1, 2 and 4, and the mask tests using those names. Whether the constants go in this class or somewhere shared still needs a look, and so does whether they already exist.

Behaviour must not change. Each flag still compares the masked byte to zero, and the bits stay independent, so combined flag bytes decode exactly as before. A small test that feeds flag bytes such as 0, 1, 2, 4 and 7 and checks the three booleans would pin this down. I'd also search for other places that test these bits with literals, so they can use the same names.